PDFs generated from the invoice download and export paths come out without their QR code for some modules, and the temporary QR rows are never cleaned up. Every module stores the QR code under the SAT book id, but each module's report looks it up under its own book id: SAT 99, GDT 98, VAL 97. Afterwards the code deletes book 98 regardless. Each module's PDF should carry its QR code, and nothing should be left behind afterwards. A UUID that is not 36 characters long should also stop the operation after the warning instead of carrying on.

Both PDF routines, the one that runs PerformReport and the one that exports to disk with ExportToDisk, call BuildAndInsertQRCode with a hard-coded 99. They then call DeleteQRCode with a hard-coded 98. The report's QR procedure for each module reads its own book id: SAT 99, GDT 98 and VAL 97. So only SAT invoices find their QR code. The 99 row is never deleted, so it stays behind. A GDT invoice's 98 row is deleted but was never written by this path. The insert and the delete disagree, and neither follows the module.

I'll derive the book id from Modulo in both places, as 100 - Modulo, and use the same expression for the insert and the delete so they can't drift apart again. That probably depends on the module enum running SAT, GDT, VAL as 1, 2, 3, so I want to check those values before relying on it. A lookup keyed by module would be more explicit. The arithmetic keeps the two call sites short and identical, and a comment next to it names the three mappings. A second problem sits in the same routines. The 36-character UUID check shows a MessageBox but then falls through and keeps working with a bad UUID, so each check needs a Return after the message.

One edge case remains. The delete runs even when the comprobante has no SelloCFDI and no QR code was built. That stays as it is; deleting a row that isn't there should be harmless, but I'd confirm DeleteQRCode tolerates it. Any other callers that pass literal book ids probably need a look too.

The existing test, PdfOfAnInvoiceWithItsQRCode, stores under 99 and reads the raw eFact_QRCode table. That passes whether or not the report can find the row. I'll switch it to a VAL invoice's book id, 97. I'll read back through CALL USP_GetQRCodeVAL, after making sure the procedure exists, probably through CLS_ValidaNet().GetQRCode(). That ties the test to the lookup the VAL report actually performs. The test should still assert the CadenaQR contents, the PNG header bytes, and the report parameter in the PDF text, and it should check that deleting under 97 leaves zero rows.